When Baidu takeaway auto-accept is on and several orders are pending, the order form freezes: the window stops responding for about two seconds per order while they are confirmed. Also, if anything goes wrong during a pending-order refresh, the form can stay stuck thinking a query is still running, so later refreshes only show the "querying" notice. When accepting an order fails, the error is only logged and the cashier sees nothing. The form should stay responsive during auto-accept, always recover after a failed refresh, and tell the user when accepting an order fails.

Right now the refresh runs on a background task, but everything after the query goes through one `this.Invoke` block. That block also holds the auto-accept loop, which calls `OrderOnConfirm` for each pending order and then `Thread.Sleep(2000)`. So the sleeps run on the UI thread and freeze the window for the whole batch. `handleQuerying` is also cleared with a plain statement at the end of the task body. Any exception in the query, the paging handling or the confirm loop skips it, leaves the flag set, and every later refresh just shows the querying toast.

I'll keep only the UI work inside the Invoke: updating the view and `sendNewView` with the full pending count. The auto-accept loop moves out onto the background thread. It reads the `baidu_confirm_parameter` setting and the pending list from `response.Item3`, which is probably what `paging` comes from. For each order it marshals only the `OrderOnConfirm` call back with `this.Invoke` and sleeps between orders on the worker thread. The order id goes into a local before the Invoke so the delegate does not reach through the loop variable's object graph on the UI thread. The whole task body goes into try/finally, and `handleQuerying = false` moves into the finally. The flag still stays set through the auto-accept loop, so the comment still holds: each confirm's own refresh sees a query in progress and only shows the toast. I prefer this to posting the loop with BeginInvoke or a timer because it keeps the ordering and spacing simple.

In the confirm's catch, the log text says "美团接单异常" even though this is Baidu. I'll leave the log line alone and add a toast with "百度外卖接单异常:" plus the exception message so the failure is visible. One edge case: if the form is closed mid-loop, `Invoke` throws. The finally still clears the flag, but the remaining orders are not confirmed. Tests should check three things: the UI stays responsive while several orders auto-accept, the flag is cleared after an injected exception, and the toast appears when a confirm fails.